Several entity classes use vague local variable names in their placement and tween code: `_X`, `X`, `tweenPivot`, `targetX`, `parameter1`. Some of these names are misleading. `targetX`, for example, actually holds a duration. Rename them so each name says what the value means, without changing behaviour.

In the preset spawning loop, a float called `_X` starts at zero. For any preset that is not an `ArcsPreset`, it is set to a random offset between zero and the plate's half-width minus the preset's own half-width, then multiplied by `Mathematics.Math.Chance(50)`. It is then passed as the x argument to `SetPosition`. The leading underscore makes it look like a field, and the name says nothing about its role. I'll call it `positionX`. A nearby class already uses that name for a sideways coordinate, so the naming stays consistent.

This is a pure rename in one method, so no logic, bounds or call order changes. The same cleanup also applies to the obstacle animation durations, the plate move duration and the camera turn angles in other files. There, `targetX` is really a time, and that mislabelling is the real hazard. No behavioural test is needed. It's enough that the project compiles and that existing placement still produces the same offsets.